In the beam placement tool, cancelling from the menu and pressing Escape still report results in the old Abort and Done terms. The tool stack and the tools around it now use a different set of result values. Menu cancel should report a cancellation, and Escape should report a completed tool.

Right now `Menu_CancelClick` clears the cursor in all views and then pops the tool stack with `Result.Abort`. `OnKeyDown` returns `Result.Done` on Escape, whatever the base handler gave back, as its comment says. Neighbouring tools are moving off `Abort`, `Done` and `GoOn` onto other result members. This tool has to follow, or it stops matching what the stack and the callers expect. I keep the meaning of each spot. Menu cancel maps to the cancellation value, and Escape maps to the completion value. I don't send Escape through the cancel path, even though both end the tool, because the comment states plainly that Escape completes it.

The cursor clear before the pop stays as it is. So does the placement-key branch, which only acts once a point is placed. I still need to check the rest of this file and the sibling beam tools for any remaining old result names. I also need to check any `OnDeactivate` or caller code that branches on the result, so it recognises the new values. A test should pin down two things. Menu cancel pops with the cancellation result. Escape returns the completion result even when the base handler returned something else.